The metadata wrapper's accessors store every native call result in meaningless locals like `ret0`, `retvalue1` and `retvalue2`. A reader cannot tell from the name whether the value is a setter's success flag, a getter's fill status, or a native handle to be wrapped. The other wrapper classes have the same problem. I want these locals renamed to say what they hold, using one consistent scheme across the wrappers, so the error-handling paths are easier to read and review. Behaviour must not change: the same native calls, the same failure checks, the same return values.

Every accessor in the metadata class follows one pattern. It calls a native function, compares the result against a failure sentinel, calls `NativeBase.ThrowLastError` when that sentinel is hit, and then either discards the result or uses it to build the return value. The setters for Title, Author, Subject, Keywords, Creator and Producer each build a `StringBuilder` and pass it to the matching `PdfMetadataSet...W` function. The two CreationDate setters map the value through `DateStructMapper` first. Both ModificationDate getters, and the Xmp getter, fill an out-structure and return a bool. The custom-entries getter returns an `IntPtr` that is wrapped through `StringMap.CreateDynamicObject`. In all of them the local is named `ret0`, `retvalue1` or `retvalue2`. The numeric suffixes are unclear and carry no meaning.

The cost is in reading the error paths. In a setter, false means the write failed. In the ModificationDate and Xmp getters, false means the out-parameter was not filled, and the same bool then gates the ternary that builds the return value. In the custom-entries getter, the local is a handle that is checked against `IntPtr.Zero` and then wrapped. With a name like `ret0`, a reviewer has to look up each native signature to know which of these cases applies.

I will pick names by role, not by accessor. A bool from a setter becomes `success`. A bool from a getter that fills a separate out-structure becomes `ok`, because the thing being returned is the structure, not the flag. An `IntPtr` that is wrapped into a managed object becomes `handle`. Where the native getter returns the value itself, such as widths, heights or flags in the image, image-mask and list-box wrappers, the local becomes `result`. I could use a single generic name everywhere, but that would lose the distinction this work exists to make visible. Names tied to each property, like `titleOk`, would add noise without adding information.

I need to check for edge cases in naming. The new `handle` local sits next to the `Handle` property, which is passed as the argument. C# is case-sensitive, so they do not collide, and the meaning reads naturally: the instance's handle goes in, the child's handle comes out. Within each accessor, the existing locals are `native`, `tempManaged`, `tempNative` and `tempNativeStreamDescriptor`, and none of them clash with the new names. The deprecated and current CreationDate setters, and the deprecated and current ModificationDate getters, must get identical names, so the paired variants stay visibly parallel. Every use inside an accessor must be renamed, including the later ternaries in the ModificationDate, Xmp and custom-entries getters, or the code will not compile.

The same scheme has to go into the other wrapper classes that share this pattern. These include the image element, group element, image mask element, list box field, image and image mask wrappers, and probably more. Applying it in only one place would leave two conventions side by side. Each rename stays strictly local: no comparison, sentinel, call or return expression changes.

Because nothing observable changes, the existing tests are the check. They should still cover three things. A failing native setter must reach `ThrowLastError`. The ModificationDate getters must still return a mapped date when `ok` is true. The custom-entries and Xmp getters must still wrap a non-zero handle or filled descriptor. A clean build is the main safeguard against a missed occurrence.